The tutorial script's two boolean flags are called `helper` and `helper2`. The names say nothing about what they track, so the tutorial flow in `Update` and the checkpoint trigger handler is hard to follow. I want the flags renamed so each name states its role: one marks that a tutorial step's effect is running, the other marks that the game is still waiting for the player's first move. Behaviour must stay exactly the same.

Today `helper2` starts true and `helper` starts false, because the initializer in `private bool helper, helper2 = true;` applies only to the last declarator. In `Update`, the first frame where `input.Movement.Move.WasPerformedThisFrame()` fires while `helper2` is true sets `helper` to true, sets `helper2` to false and sets `index` to 0. After that `helper2` is never set again, so it only means "waiting for the first move". `helper` drives the per-frame effect. While it is true, the code checks `mb.GetFloat("timeFloat")` against 0.1f. Once that check fails, it rebuilds the `MaterialPropertyBlock` with `keepingStillFloat` and `timeFloat` set to 1, clears `helper`, and switches on `index`. The Checkpoint1, Checkpoint2 and Checkpoint3 triggers set `helper` to true with `index` 1, 2 and 3.

That effect probably dissolves a barrier, so I'll rename `helper` to `dissolvingWall` and `helper2` to `waitingForFirstMove`. I'll keep the single declaration line as it is, so the defaults stay the same: `dissolvingWall` false, `waitingForFirstMove` true. Splitting the line could easily initialize both flags to true by mistake. Both fields are private and carry no serialization attribute, so inspector data shouldn't be affected. I still need to check for any other reference to the old names across the project. A quick play-through should confirm the behaviour is unchanged: nothing happens until the first move, then the step 0 effect runs once, and each checkpoint triggers its own step. This fits the wider naming cleanup under way in the respawn and movement scripts.